When a caller-built multi-row query in PerformActionMultiple fails, the error is mailed but the caller gets an empty CEClassificationPlatforms. That looks the same as a query with no matches. Callers need to see the failure so they can handle it instead of treating it as "no rows".

Right now PerformActionMultiple checks whether the action is an IQueryAction for this entity and runs it inside a try. The catch sends the "Dynamic SQL Error" email with the exception text and qa.ToSQL(), then falls out of the block. Control then reaches the final return of a new CEClassificationPlatforms. So the exception is swallowed, and a broken query reads as an empty result. The doc comment even says so.

I want to keep the email, since it is useful diagnostics, and then rethrow with a bare throw so the stack trace stays intact. I am not wrapping the exception in a new type or returning null. Null would just be a different kind of ambiguous result that callers would each have to check. A non-matching action type should still give an empty collection, so only the catch path changes, and the summary comment needs updating to match.

Callers that currently rely on getting an empty result after a failure probably need a look. A test should pin down two things: a failing query propagates the exception after the mail is attempted, and a foreign action still returns an empty collection.